In the tags editor, the properties built for each child of a tag list all take the parent tag's name and type instead of their own. The child entries then show the wrong label and may get the wrong editor. Each child should appear with its own name and an editor that matches its own type.

Inside the loop over tm.Tags, each child is cast to ITypeString as itemTag. The type checks and the AtomicName used as the label both read from the outer variable tag, not from itemTag. So every child gets the parent's name, and the numeric, bool or plain property type is picked from the parent's type. Then itemTag is cast to ITagNumeric or ITagBool based on what the parent is. If a child's type differs from the parent's, that cast throws an exception. The fix is to test and name itemTag itself.

To read AtomicName from the child, I cast it to AbstractTypeString. That type probably exposes AtomicName, while ITypeString probably does not; I still need to check both. A child that is not an AbstractTypeString becomes null and falls into the TPropertyTag branch, while now children that are not ITypeString go to whichever branch the parent's type picks. A test should use a list with mixed child types and check that each property has the child's own name and the matching property class.